The test classes keep growing their own private copies of the same small helpers: waiting for the human's battle turn, finding a battle unit by player and index, finding an army, tapping an army slot, clicking a menu element, and loading the demo map with replaced texts. The copies have already drifted apart. The spell tests wait with a different step limit and a different stop condition than the battle tests do. Each helper should live in one place and be reused, so a fix to one reaches every test. The spell tests should keep covering the same behaviour.

The spell tests carry three private helpers. `Demo` is a thin wrapper that forwards its texts to `Arena.Demo(null, ...)`, and it is the only reason the file imports `System.Xml`. `Wait` steps the engine up to 600 times while `UI.CurrentPlayer()` is not the human or `UI.IsActionInProgress()` is true. `Unit` picks a child of `player._battleUnits` and takes its `BattleUnitController`. The battle tests have the same `Unit` and a `WaitTurn` that does the same job. The tutorial, computer, world and town-army tests each have their own one-off versions of unit lookup, army lookup, slot taps and menu clicks.

The waiting loops are the part that worries me. `BattleTests.WaitTurn` allows 3000 steps and also stops as soon as `Arena.Game._ui` is no longer the battle UI. The spell copy allows only 600 steps, and it keeps reading through its own `UI` accessor even if the battle ends underneath it. If a computer turn in a spell battle ever takes longer than 600 steps, the spell tests would go on with the human not in control and fail somewhere unrelated. Once copies drift like this, a fix made in one file never reaches the others.

I want one owner per helper, and that owner should be the test class that naturally owns the concept. Making `BattleTests.Unit`, `ArmyOf` and `WaitTurn` internal, and `TownArmyTests.Item` and `TapItem` internal, lets the other classes call them directly. The menu click helper likewise lives on `MenuTests`, along with a shared way to reach the loaded menu. I could instead move everything into `Arena`, which the code already uses as a shared fixture. But `Arena` is about starting and driving the world map, and putting battle-turn waiting and panel slot taps there would blur that. Keeping each helper next to the tests that define its behaviour is the smaller step. For `Demo`, the wrapper adds nothing, so the spell tests call `Arena.Demo(null, ...)` in place and drop the `System.Xml` import.

The edge case to check is the switch from `Wait` to `WaitTurn`. `WaitTurn` quits early when the game leaves the battle UI. After `Battle(x, y)` a battle has just opened, so that condition should hold. After `UI.EndTurnSimple()` in the spell-book test, the battle continues, so the wait should still reach the human's turn. The larger step budget only lengthens the worst case; it never cuts a wait short. I still need to confirm that the spell tests' `UI` refers to the same battle UI that `WaitTurn` watches. `Enemy` now reads through `BattleTests.Unit` on player 2, which resolves to the same child as before.

Other files follow the same pattern. The tutorial tests drop their `Click` and their own menu boot for the shared `MenuTests` helpers. The computer and tutorial tests use `ArmyOf`. The world tests use `TownArmyTests.Item` and `TapItem`, and the town-army test uses `BattleTests.Unit`. The world tests also hold two tests, for the portal and for a guarded hex starting a battle, that probably overlap with coverage elsewhere. I'll confirm those behaviours are still tested somewhere before I remove them.

No new test is needed, since this is a refactor. The existing spell tests are the check. Battle entry, the one-cast-per-turn rule, a cast outside the domain after the hero dies, resurrection, mana refill, town spells and the hero rising again should all pass unchanged with the shared helpers. Any failure would most likely point at a difference in how the battle turn is awaited.